CAN message code across the communication layers compares and sets Priority and Direction using bare numbers such as 0x02 or 0. That makes it hard to tell what a check means, and easy to get a direction or priority wrong. The values should be named so the code reads clearly.

The scan loop collects replies while the elapsed tick count stays below ScanTime. It keeps a frame only if Priority equals 0x02, Data[0] equals 0x01 and Direction equals 0. Those literals carry protocol meaning that a reader can only work out from the comment. In the same codebase, Direction 1 marks a command to the device and 0 marks a reply, and priority 1 beats priority 2 under CAN arbitration. So I want named values. Direction becomes SlaveToMaster or MasterToSlave, and priority becomes High for 1 and Low for 2. I am converting the register, key, CCD and MCNet paths at the same time so the meanings stay consistent everywhere.

In this loop the mapping is 0x02 to CANPriority.Low and 0 to CANDirection.SlaveToMaster. The Data[0] check stays a literal, because it is payload and not a header field. The MCNet code still compares Priority against 3, so the enum, or the property type, has to take that value. That needs a look before I finish. A test should confirm that the enum values keep the same numeric encoding in the identifier bits, so that filtering and arbitration behave exactly as they did before.